The project moves its FDO access behind a trimmed FDO wrapper. Several source files, including this one in syvaVio.MspAnschlussVerfolgen, still import FDO namespaces (schema, common, spatial-context, data-store, schema commands, expression functions) that no longer resolve. Those imports need to go so the project compiles again.

This file imports OSGeo.FDO.Schema, OSGeo.FDO.Common, OSGeo.FDO.Commands.SpatialContext, OSGeo.FDO.Commands.DataStore, OSGeo.FDO.Commands.Schema and OSGeo.FDO.Expression.Functions. Other files in the same sweep drop the same namespaces, and the new FdoDienste class only needs Connections, Commands, Commands.Feature, Expression, Geometry and ClientServices. So those extra namespaces are probably unavailable or unused now. A stale using directive for a namespace that no longer exists is a compile error, so removing them is required, not just cleanup.

I keep Connections, Commands.Feature, Expression, ClientServices, Commands, Filter, the BulkCopy utilities and Geometry. The file probably still uses those, but I need to check that nothing in it relies on a type from a removed namespace, such as a schema class or a spatial-context command. If something does, it has to move to the wrapper rather than get its import back. Other files also need their provider names renamed, for example FGF to SDF. The test is simply that the project builds cleanly with the remaining imports.